The SignalR client leaves the diagnostics hub connection running and subscribed when it disconnects or rebuilds its hubs. Only the general and service hubs are released. An abandoned diagnostics connection can then fire Closed and wrongly mark the client disconnected, and it leaks. Disconnecting and reconnecting should release the diagnostics hub the same way as the other hubs.

Before the hubs are rebuilt, KillHubConnection unsubscribes HubConnectionClosed from the general and service connections and nulls their references. The point is that a stale connection can no longer flip the client to disconnected. The comment at that call admits that only the general and service hubs are handled. The disconnect path is the same: it awaits StopAsync on the general and service hubs (at least the service hub, from what I can see) and then calls KillHubConnection. _hubConnectionDiagnostics is never stopped, never unsubscribed and never cleared. An old diagnostics connection therefore stays alive and can still raise Closed into our handler.

The fix is to treat diagnostics like the service hub in both places. In the disconnect path I add a null-guarded StopAsync. In KillHubConnection I add a null-guarded `Closed -=` followed by setting the field to null. Then I drop the "only general and service" sentence from the comment. The null checks matter because the diagnostics hub may never have been created. A test should check that after a disconnect or rebuild, a Closed event raised on the old diagnostics connection no longer changes the client's connected state.